Clicking the rank box on the leaderboard jumps the records list to a fixed offset, whatever the player's rank. Instead it should scroll smoothly so the player's own row sits one row under the top. Once the list is scrolled away from the top, a "Top" control should appear that scrolls back to the start, and it should disappear again there.

Today the test clicks "RankBox" and expects the "Records" anchoredPosition.y to be exactly 100 at once, for any rank. So OnCurrentRankSelected probably sets a constant position with no regard to where the player's row actually is. Rows are 100 high, so putting the player's row one row under the top means a content offset of rank * 100. The records content also needs a VerticalLayoutGroup so the rows really stack at a fixed stride. Without it, an offset worked out from the rank means nothing.

Since the motion is animated, the test has to wait briefly (0.1s) after each click before reading the position. The "Top" control has to be driven by the scroll position, most likely through OnScrollViewChanged, and not only by the rank click. That way it hides whenever the list is back at 0, however it got there. The test pins down the full cycle: Top is absent at first, the offset is rank * 100 after the rank click, the offset is 0 after clicking Top, and Top is gone again.